Calls to `NetworkManager.Connect` in files that import both `Cute` and `Cute.Toolbox` are ambiguous or fragile. It is unclear which namespace supplies `NetworkManager`, and a same-named type elsewhere can break or silently redirect the call. The battle consistency report button should keep sending its report through the Toolbox network manager unambiguously.

This file opens `Cute.Toolbox`, `Cute`, `Wizard` and `Wizard.Battle.UI` all at once. The report button's OK delegate then builds a `BattleReportTask` and starts `NetworkManager.Connect` on `m_battleResultNewControl` with a bare name. That bare name probably only resolves while no other imported namespace exposes a `NetworkManager`. Once one does, the file stops compiling with an ambiguous reference. I'll replace the blanket `using Cute.Toolbox` with an alias, `Toolbox = Cute.Toolbox`, and write `Toolbox.NetworkManager.Connect`. That pins the call to the intended type while the `Cute` and `Wizard` imports stay as they are.

The alternatives are spelling out `Cute.Toolbox.NetworkManager` everywhere, or dropping `Cute` outright. Spelling it out is noisy, and other usings may still be needed. Any other bare `Cute.Toolbox` type in this file would lose its import, so it still needs a look. `ToolboxGame.RealTimeNetworkBattle` is a separate name and should be checked too. The same alias edit has to go into every other file that calls `NetworkManager`. A compile of the whole project is the real test, plus a check that a report still reaches the server.